Achievements are unlocked with bare numeric string IDs such as "15", "22" and "9", scattered across several scripts, including GameSuccess's end-of-level checks. Nobody can tell which achievement a call refers to without a lookup, and a mistyped number fails silently. Every achievement reference should say which achievement it means by name, while the ID each call sends stays exactly the same.

In GameSuccess, once the delayed events fire, the code awards eight achievements by calling CommonFunctions.SetAchievementProgress with literal strings. Each call is gated on a flag: _delayedMarathonMan, _delayedNailedIt, _platform.Rolled, _delayedSafeLanding, !_island.PlatformInside, WeightlessTime exceeding WEIGHTLESS_LIMIT, _delayedControlledDet and _delayedSpeedDemon. The numbers carry no meaning. The same thing happens in Instructions, GameStateGUI, Crate, HangTen (in both the progress call and the GetAchievement check) and the LevelSelection map arrays. I want one central set of named string constants, one per achievement, and every call site switched to use them. Keeping the type as string rather than introducing an enum means SetAchievementProgress and AchievementManager.GetAchievement keep their signatures, so nothing downstream changes. While I'm at it, the SOCIAL_MEDIA_PLATFORM option values in OptionsOpenFeint get the same treatment by casting the SocialMedia.PlatformType values.

The risk is a mapping slip. Each constant must equal the literal it replaces. For example, MarathonMan must be "15", DoABarrelRoll "9", FromDowntown "10" and SpeedDemon "17". Any mismatch would unlock the wrong achievement or lose saved progress. The LevelSelection arrays must keep their order and length. For OptionsOpenFeint, I need to confirm that NONE casts to 1 and OPEN_FEINT to 2. A useful test pins each constant to its old ID and checks that the PlatformType casts match the stored option values. The conditions and trigger behaviour stay untouched.